The Curio speech-to-text panel in the main player can show the wrong state. When the curio changes while a transcript is still loading, the older, cancelled load can finish later, clear the handler and mark the viewer as loaded, even though the newer load is still running. Also, switching to a curio whose item or id is missing still starts a load that fails and leaves the viewer empty. Only the latest load should affect the panel, and incomplete curios should be handled as the constructor handles them.

At present BackgroundWorkerGetSpeechToText_RunWorkerCompleted acts on every completion it receives. Its own summary says a completion from an earlier, cancelled worker can arrive on the UI thread after a newer load has started. That stale completion falls through the cancelled path, sets apiHandler to null and calls curioAPIViewerControl.LoadedData(). So the live load loses its handler, and the LoadingData/LoadedData pairing goes wrong because the viewer is told loading finished too early. The fix I see is to compare the sender with the current backgroundWorkerGetSpeechToText field and return early when they differ. This works only if CreateGetSpeechToTextThread replaces that field with a new worker for each load, and I still need to confirm it does. I prefer this over adding a generation counter, because the worker reference already identifies the load. The comment on the final LoadedData call also needs updating, since it now runs only on the current worker's paths.

Second, CurioSpeechToText_PropertyChanged starts a load whenever curioInfo is non-null. The constructor is stricter and also requires curioItem and its _id. I'll use the same three-part condition here, so an incomplete curio takes the existing else branch, which empties the viewer, instead of starting a worker that is bound to fail. Tests should cover two cases. A stale completion must leave apiHandler and the loading state alone. A curioInfo with a null curioItem or a null _id must not start a worker.